When a face line meets an arc, the tool-offset code produces the wrong endpoint for the face move. That move should end where the face's offset path meets the arc's offset path, on the face's side. Only then does the G01 before the G02 land at the correct X. The test should check that exact point, not just that an arc appears.

In the offset code, when the intercept is taken at centerZtoolend, the branch sets Tz3 to centerZtoolend and computes Tx2 and Tx3 as the two roots of the arc's offset circle at that Z. It never sets Tz2, though. The point on the face's side keeps whatever Z it had before, so the face's G01 probably ends at an inconsistent coordinate. My fix is to assign Tz2 = centerZtoolend next to Tz3, so both intercept points sit on the same Z line. The alternative would be to recompute Tz2 somewhere later, but that spreads one intersection across two places.

The existing test splits the output on the facing move and only checks that "G02" shows up in the third chunk. That would pass with a wrong endpoint. I'll tighten it so the chunk must start with a line break, then "G01 X2.0009 F0.01" followed directly by "G02 ". That pins down both the X value and the fact that the arc follows immediately.